When text is rendered into the temporary bitmap, it appears offset or partly cut off whenever the target rectangle does not start at the origin. The text should fill the bitmap correctly however the rectangle is positioned, so the later blur and compositing steps line up with the text.

The code creates a new bitmap sized to r.Width by r.Height through MyImage.NewImage and then draws info.String1 into it with g.DrawString, passing r itself as the layout rectangle. The bitmap's coordinates start at zero, but r keeps its own X and Y, which are probably offsets within the source image. Any non-zero offset therefore moves the centered text inside the small bitmap, and part of it can be clipped or lost entirely. That is the cause: the rectangle's position is in the wrong coordinate space.

The fix is to draw into a rectangle at 0,0 with the same width and height as r. I could instead translate the Graphics by -r.X and -r.Y, but a local rectangle is simpler and matches how the bitmap was sized. The font, brush and StringFormat stay as they are. When r already sits at the origin, the output stays identical. A test should render text into a rectangle with a non-zero X and Y and check that the glyphs appear centered within the bitmap's bounds.